The item button panels stop filling part way through whenever an item's sale price text is empty or not a number. Every item after the bad one is missing its button, so a cashier cannot reach those items. One such item should not hide the others: it should still get its button, with its price shown as 0. Separately, looking up a single item by name never finds it, even though the item exists in the materials collection. That lookup should find the item.

The three loops that build item buttons all parse `member.Sale` with `decimal.Parse`, including the one in SelectAllButtonBay. Empty or non-numeric text makes it throw, and the catch around the loop ends the whole rebuild. The buttons already added stay, and the rest never appear. I want each loop to carry on instead. `decimal.TryParse` into `amount` gives 0 on failure, and the existing `amount.ToString("#,0")` formatting stays as it is. I could skip bad items or catch the error inside the loop, but a missing button is worse than a visible 0. A button showing 0 also shows staff which item's price needs fixing. I am changing only the parse, not the button layout or the text format.

The lookup by name opens the collection "MaterialesitemDB". The `Materialesitem` records probably live in "MaterialesDB", which is probably what the other queries here use. So `FindOne` on the trimmed `NameItem` returns null, and the `member != null` branch never runs. Pointing it at "MaterialesDB" should fix that. I still need to check that nothing writes to the old name on purpose.

Edge cases: null `Sale` also parses to 0 with TryParse. Text with a fraction is shown rounded by the "#,0" format. TryParse uses the current culture, just as Parse did. A test should seed items with prices such as "", "abc" and "1500", and check that every item gets a button showing 0, 0 and 1,500. It should also check that the name lookup returns an item stored in "MaterialesDB".